AuthenticationModes carries many extra names that share values with the real modes (Default, Forms, AzureAD, WINDOWS, OAUTH and others). Callers mix them, so the same mode has several spellings, and name-based checks can behave unpredictably. Each mode should have exactly one name.

Right now the enum defines Standard, ExternalSource, SamlSSO, SSO_AAD, SSO_WinUser, Windows, OAuthSSO, SSO_Certificates, SSO_Portal and SSO_FederatedAuthentication, plus a block of aliases pointing at them. Because aliases share values, ToString() on any of them returns whichever name the runtime picks for that value. The startup code compares a config string case-insensitively with AuthenticationModes.WINDOWS.ToString(), OAUTH.ToString() and AlfaNetDefault.ToString(), so the result depends on that choice. Mixed spellings across the callers also hide the fact that different checks test the same mode.

I am dropping the aliases rather than marking them obsolete, so the compiler finds every use. Each caller moves to the canonical name: login dialogs, session logout, SAML/AAD detail updates, the settings switch, and the default alias configs. Numeric values stay the same, so stored integers are unaffected. Still to check: config strings such as "OAUTH" or "AlfaNetDefault" that used to match now need "OAuthSSO" or "Standard". I also need to look at any Enum.Parse of stored names, and the comments that still name the old spellings. A test should assert that every member has a distinct value and that ToString() returns the expected name.